The field and table managers are called under several different names across the HRM business classes. The recruitment position class uses a plain "Add" on both managers. Other modules use "AddField" or "GetFieldName" for what looks like the same field operation. None of these names says what the call actually returns or does, which makes the code hard to read and easy to misuse. Every call site, starting with the recruitment position class, should use the managers' single agreed names. The field lists, lookup tables and the data they load must stay exactly as they are today.

Today the recruitment position class builds its FieldCollection with a long run of FieldManager.Add calls. Each call takes the table name, a column name, a DbType and a flag from TablePr_Hr_Recruitment_Position.HasColumn. The class also loads its lookup tables through TableManager.Add, passing the DataSet, a table name, a key column and the display column NAME. In LoadOtherDm each of those calls sits behind a Tables.IndexOf check, because adding a second table with the same name throws DuplicateNameException. The later block calls TableManager.Add five more times without guards, then appends a copy of TablePr_Hr_Organization.

The trouble is the naming, not the logic. On FieldManager, "Add" suggests mutating the manager, but the call hands back a FieldInfo that the class then puts into its own collection. Other classes reach for the same operation as AddField or GetFieldName, so there are three spellings for one thing. On TableManager, "Add" hides that the call loads a lookup table into the DataSet keyed and displayed by the given columns. It probably also resolves the localized display column, given the NAME2 and NAME3 variants seen elsewhere. The managers now expose GetFieldInfo and LoadLocalizedTable, so this class has to move to those names to keep building.

I am keeping this a pure rename at the call sites. I could leave the old names in place as aliases, and this file would compile untouched. But that keeps the three-way inconsistency alive, and the next reader still has to guess which one is canonical. Whether the old members still exist on the managers is something I need to check in the manager code. I am not relying on them here.

The details must survive exactly. All 26 field registrations keep their order, since the comment ties that order to the TablePr_Hr_Recruitment_Position schema. Each one keeps its DbType (String, DateTime or Int32) and its HasColumn argument. Every table load keeps its arguments: HR_RECRUITMENT_POSITION keyed by HR_RECRUITMENT_POSITION_ID, and HR_ORGANIZATION, PR_HR_BUSINESSAREA, PR_HR_POSITION_NAME and HR_JOB_NATURE keyed by CODE, all displaying NAME. The IndexOf guards, the repeated HR_ORGANIZATION check and the unguarded second block keep their current structure. That block's trailing Tables.Add of TablePr_Hr_Organization.Copy() is untouched too. I am changing method names only, not control flow, so any behaviour in those spots stays what it is now.

The other HRM classes need the same treatment. The Hrm_Job class builds its list with AddField, and the TimeKeeping classes use GetFieldName and AddField. Each of those has to switch to GetFieldInfo with the same arguments, and any remaining TableManager.Add callers have to switch to LoadLocalizedTable. I should search the solution for leftover references to the old names, since a missed caller only shows up as a build error in that project.

A test should pin down that the rename changes nothing observable. After LoadFields, the recruitment position FieldCollection should hold the same fields, in the same order, with the same DbTypes and column flags as before. After the lookup loading runs on a fresh DataSet, each of the five tables should be present with the expected key and display columns. The guarded path should not throw when a table already exists in the DataSet.